In the scheme (transfer) view, a device row does not reliably act on its own scheme entry. This happens when device ids repeat across RS485 ports, when a device name contains '_', or when a scheme entry points at a device the gateway no longer has. Clicking a device can show another device's points. A custom name typed in the grid can land on the wrong entry. Deleting one device can remove entries for other devices. Each row's point list, custom name and delete must affect exactly that row's entry and no other, because otherwise the saved scheme is silently corrupted.

There are three places where a device row is tied back to an entry in `varList`, and each one does it loosely. When a tree node is clicked to show points, the code splits `devicename` on '_' and takes field 2 as the device id. It then compares only `devId`. When a custom name is edited in `dataGridViewX8`, the grid row index is used directly as the `varList` index. The delete handler also takes field 2 of column 1's text and compares it against `devId` alone, for every entry.

All three assume things that do not hold. A name such as "a_b" makes the text "a_b_2_1", so field 2 is the port and not the id. Device id 1 can exist on both port 1 and port 2, so matching on `devId` alone finds the wrong entry for display, and delete removes entries on both ports. The grid also leaves out entries whose device is missing from the gateway. Once such an entry comes first, every row index is off by one against `varList`.

The row text already ends in `portId_devId`, and that pair is unique within a scheme. So I take the last two '_' fields instead of a fixed position, and I require both port and id to match. This stays correct whatever the name contains. For the custom name, I search `varList` by that pair instead of trusting the row position. I could have kept the row index and tried to line the grid up with `varList`, but the grid deliberately skips device-less entries. An index mapping would be fragile, while the key is right there in column 1. The display path keeps its early return when an entry has no `dataId`. The delete path keeps its `EndEdit` call first, so an open edit is still written to its own entry before anything is removed.

The test edits the CLT.json of a fast project and then reopens the project. It adds a port 2 that holds a device named "a_b" with id 1. It writes a varList whose first entry (port 1, id 7) has no device, then port 2 id 1, port 1 id 1, and port 1 id 2. Clicking "a_b_2_1" must show only Ia_1. The device grid must list a_b_2_1, M1_1_1 and M2_1_2. Setting "meter" on the second row must change only the third entry's `custom`. Deleting the M1_1_1 row must leave the entries 1_7, 2_1 and 1_2, and the grid must then show a_b_2_1 and M2_1_2.